Lua addons cannot reach the game's random-number helpers. Seeding, integers, floats and float ranges exist on the C# side but are never exposed to scripts. Scripts should be able to call them through the Privedex library under their own names, so addon logic can use the game's randomness.

The random class already defines srand, rand_float_range, rand_float0, rand_int and rand_float as Lua C functions with MonoPInvokeCallback attributes, but nothing puts them into a Lua table, so a script calling Privedex.rand_int finds nil. Other classes, such as LuaCSFrame, now get a static Register(L) that uses LuaRgsHelper. I follow that pattern here: a Register that opens the library named by LuaToGameFunc.libName with RgsM and adds each function with FunctionX under the same name it has in C#. Keeping the names identical avoids a second naming scheme that scripts would have to learn.

Register still needs to be called from wherever the other libraries are set up, probably during Lua start-up. I also need to check that opening the same module from several Register calls adds to the table and does not replace it. A test in the style of PrivedexTests should call srand with a fixed seed and check that repeated draws match. It should also check that rand_int and rand_float_range stay within their bounds.